Under Mono the schema editor can hang. At the editor's normal size, opening a result section by clicking its header (vertical profile, brackets, anchors) shows a grid whose rows are covered by a scroll bar. The grid keeps toggling its scroll bars on every paint, so the window stops responding. Each opened result grid should show all of its rows with no scroll bars, and the window should stay responsive.

SetDgvHeight sizes dgvVProfile, dgvHProfile, dgvBrackets and dgvAnkers to fit their rows. Even so, under Mono the fill columns come out a pixel or two wider than the grid. That makes a horizontal scroll bar appear, which covers a row. The layout then changes and the bar is toggled again inside the same paint, and the window hangs. The top editor already gets around this on dgvProfileResults by turning scroll bars off, and dgvRivetResults needs the same treatment. Since the heights already fit the rows, nothing is lost by setting ScrollBars to None on these four grids. Chasing exact column widths under Mono would be fragile across widths, so I'd rather not try that. I'll add a comment in SetDgvHeight explaining why the grids have no bars.

The test opens the editor, sets the size to 1361×636 and lets DoEvents run once. It then invokes OnMouseDown on the btVProfile, btBrackets and btAnkers headers. For each grid it does a single Refresh and asserts that the visible row count equals DisplayedRowCount(false). Running one paint with no message loop means a regression fails the test instead of hanging it. Fill-column widths only overshoot at some widths, so the rivet test should step the form width across several values and check at each one.